When the exchange format is comma-separated CSV, an uploaded document's field header row such as "ProductId,DeclaredQuantity" is not read with the file's own separator. Its columns come out wrong, so declared quantities are lost on import. Data files in "csvcomma" format need to import correctly, the same as semicolon files already do.

When LoadDocTemplate reaches the first line of a data file, it builds the DeclaredItems section through FillDocumentTemplateItemInfo. Later field lines go through ReadAndFormatFieldsString. Both split the line with CsvParser.ParseLine using TemplateStringSeparator, which is fixed and does not depend on the file. A comma-delimited header is probably not split at all, so it becomes one wrong field and the values on the following rows don't map to DeclaredQuantity. The data rows already use Separator. Only the field row ignores it.

I'll add an optional nullable char separator to ReadAndFormatFieldsString and to FillDocumentTemplateItemInfo, falling back to TemplateStringSeparator when it is null. The loader passes Separator at both call sites. Other callers, such as template parsing, keep their current behaviour without edits. Because FillDocumentTemplateItemInfo is virtual, any overrides need checking against the new signature. The existing full-run test should switch to "csvcomma", write a comma-delimited file, and assert that "Приход 5" imports with a DeclaredQuantity of 8, not just that it exists.